The Routines module fails to build cleanly because several of its partial files each declare the same native imports: SHGetFolderPath, StrFormatByteSizeA, MessageBeep and SetProcessWorkingSetSize. Each native entry point should be declared only once across the module, so the project compiles and there is one definition to maintain.

This file opens its part of the Routines module with its own copies of SHGetFolderPath, StrFormatByteSizeA, MessageBeep and SetProcessWorkingSetSize. Several other partial files of the same module declare these same names, with different parameter names and attribute forms. All partial parts merge into one module, so these are duplicate member definitions and cannot coexist. Renaming them would only keep the duplication alive. The better fix is to drop them here and in the sibling parts. The BeepType enum that MessageBeep takes stays in one of the partial files, so that type remains available.

Still to check: every call site in this file's routines, and in the rest of the module, must bind to exactly one remaining declaration of each function. If no declaration is left, those calls will fail to compile. The signatures also differ, for example ByRef versus ByVal on the StrFormatByteSizeA buffer in one copy, so whichever version survives should match how callers use it. A successful build of the whole module is the main test. A quick check that the folder-path lookup and the byte-size formatting still return the same results would guard against a signature mismatch.